The role info view, like much of the rest of the codebase, wraps values in explicit numeric casts that add nothing, such as turning a lover's charm or intimacy into uint. This clutters the code and hides real conversions. The redundant casts should go, with behaviour unchanged.

In this view, the flower tips path passes otherAttr[0].charm to showFlowerTips through a (uint) cast. The lover branch does the same when it assigns otherAttr[0].loveIntimate to num. Both casts are probably no-ops: charm and loveIntimate are most likely already uint, or convert implicitly to what showFlowerTips and num expect. That is worth confirming on the attribute type before I drop the casts. If either field turned out to be a signed or wider type, dropping the cast would either fail to compile or change the conversion, so I only remove casts that are provably redundant.

This is part of a broader cleanup across modules. The same pattern shows up as (byte) on literals, (uint) on soul ids, and (float) on a numerator when the denominator is already float. In that ratio one float operand is enough, so the division stays fractional. I keep the edit purely mechanical and leave the surrounding logic, including the empty or missing lover check, as it is. A test should confirm the flower tips value and the intimacy display are the same for a typical charm and intimacy value, and for zero.